The NGUI slider element only lets code set its value. Callers can't tell when the user moves the slider, and they can't ask for a range. The element should report value changes to interested code and accept min/max requests the way other slider backends do. That way shared interface code works against it without special cases.

Right now the NGUI slider wrapper exposes SetValue, which writes straight to widget.value, and nothing else. Probably a shared slider contract is gaining a value-change subscription and range setters, so this wrapper needs them too. For notification I'll use the widget's own onChange list with an EventDelegate. The closure reads widget.value at call time, so the callback gets the current value instead of a stale one. Adding a delegate each time also means several listeners can register, and that needs `using System` for Action<float>.

An NGUI slider always spans 0 to 1. I could rescale values in the wrapper, but that would silently change what SetValue and the callback mean. I'd rather make SetMinValue and SetMaxValue log a warning and do nothing, and document why. A test should check that a change to the widget value reaches every registered callback with the new value. It should also check that the range setters leave the value untouched.